The level-clamping code in the trigger and unit stat structs casts `_level` to `int` in every comparison and assignment. `_level` is already an `int`, so each cast does nothing. There are dozens of them, and they bury a simple rule: a level past the end of a table reuses its last entry. They also make readers wonder whether `_level` is really some other type. Please strip this noise so the clamping reads plainly. Behaviour must stay exactly the same: the same index is chosen for every level, and negative levels and empty arrays still throw.

The count, cool-time and stat lookups all follow one pattern. `length` starts at the array's `Length-1`. If that is greater than `_level`, `length` becomes `_level`, and the value is read at `length`. Every comparison and assignment casts `_level` to `int`. In the `copy_data` overload that takes `_rate`, the signature declares `int _level`, so there the cast is plainly a no-op. I expect the other overload and the `_TriggerParam` method to declare `_level` as `int` as well. Their signatures are outside these hunks, so I still need to check them before trusting that.

That check matters because the casts are only redundant if the type really is `int`. If either `_level` is a `uint`, an enum or a floating-point type, dropping the cast changes meaning or fails to compile. Once I've confirmed it is `int`, removing the cast cannot change any index. The comparison and the assignment work on the same values as before.

The repetition invites a bigger refactor, such as a small clamp helper called per array, or a `Math.Min`. I'm deliberately not doing that here. The aim is to strip noise without touching the control flow. A helper would change how each lookup is written and would need its own review for the empty-array and negative-level behaviour. Keeping the exact `if` form means anyone reading it can see the logic is untouched. A helper can come later as its own change.

The edge cases stay as they are, and the comments describe them. For a level past the table, a 3-entry array at level 7 gives `length` 2, which is greater than 7 is false, so index 2 is read. For a negative level, `length` is greater than the negative value, so `length` becomes negative and the index throws. For an empty array, `length` starts at -1. With a non-negative level the `if` is false, so index -1 is read and it throws. The `_TriggerParam` comment already says `fCount` and `fCoolTime` must each hold at least one entry. The else-branches for `fApMax` and `fMapMax` follow the same pattern, and I'm leaving the conditions that choose those branches alone. In the `_rate` overload only `fHp` is multiplied by `_rate`, and that stays as it is.

Apart from confirming the `_level` types, I should make sure I don't miss any instance of the cast. The edit has to be uniform across the trigger setup, both stat copy methods and the max-value branches. Leaving a few behind would bring back the confusion this cleanup is meant to remove. No other file changes alongside this one, so none of them touch these signatures.

A test should fix the clamping behaviour rather than the syntax. It should check that a level inside the table reads that exact entry, and that a level past the end reads the last entry (level 7 on a 3-entry array gives index 2). It should check that a negative level throws and that an empty array throws. For the `_rate` overload, it should check that `fHp` comes out scaled and the other stats do not. For `_TriggerParam`, `fRemainCount` and `fCurCoolTime` should follow the same clamp from `fCount` and `fCoolTime`. The same tests should pass before and after the edit.